The resource downloader cannot be shut down cleanly on runtimes that do not support aborting threads, and its worker can keep the process alive. When all data is already present, initialisation also stops early, so auditing and later setup never run. Shutdown should be reliable, and setup should always finish.

Today the stop routine calls downloadThread.Abort(), which modern .NET does not support, and the thread is a foreground thread. The worker loop exits as soon as CheckDownLoadComplete reports everything is present. Initialisation also returns right after that same check, so isAuditing and everything after it are skipped. The worker probably should not end on its own either: once it exits, any item queued later through GetNextItem is never served. I will let the loop run only on !isDisposed, keep the completion flag purely informational in init, and remove the early return.

For shutdown I will set isDisposed, then Join, and mark the thread IsBackground so it cannot block process exit. Join only returns once the loop next checks the flag. A download that is stuck in a blocking call will delay it, and that needs a look. The companion updater threads get the same background treatment. Tests should check that stopping returns and the thread has ended, and that init with complete data still sets isAuditing.